The text board dump marks digits, bombs, time and gold tiles, locked tiles, empty cells and selected cells. It gives no sign of a hint, when a tile is briefly shown enlarged. Tests and users reading the dump cannot tell whether a hint is up or where it is, so the dump should mark hinted tiles.

Board builds each cell from the icon's digit or item letters. A Selected box is wrapped in brackets, and nothing else about the icon's look gets through. The hint effect, ActionHintIE, scales the icon's sprite to 1.2 for a while and then resets it to one unless the icon is selected. The cheapest way to see a hint from outside is the sprite's localScale. I'll append a star when localScale.x is above 1. I'm not adding a hint flag to the icon, because the scale is what the player actually sees.

The star goes in an else branch after the selection check. A selected icon keeps its enlarged scale, so without the else every selected tile would also get a star. Empty cells have a null icon and need a null guard. The doc comment needs to describe the star. A test should trigger a hint and check the star shows up and then goes away, and should check that selected cells never get one. The longer hint hold makes that window easier to catch.